WomanManager works with the face atlas using two fields named `T` and `Y`, and picks a slash effect through a local named `ob`. These single-letter names give no hint of what they hold. Anyone reading the `uvRect` calculations has to go back to the doc comment to learn that they are the atlas cell width and cell height. The same kind of unclear short names appears elsewhere in the project. The goal is descriptive names throughout, so the face-selection and slash code reads plainly, with no change at all to behaviour.

WomanManager holds two float fields, `T = 0.10f` and `Y = 1f / 24f`. The summary comment above them says they describe the face atlas: 10 columns of width 0.1 and rows of height 1/24. Every place that sets `ImageFace.uvRect` builds a Rect from `T * (w % 10)`, `Y * (7 - w / 10)` plus a band offset, and `T, Y` as the size. There are three band offsets: `2f / 3f` for the normal face, no offset for the attacked face shown while the button is held, and `1f / 3f` for the middle band in `Slash()`. The values are correct. The trouble is only the names. `T` and `Y` read like a time or a coordinate, not a cell size, and that makes the UV maths harder to check than it should be.

I'm going to rename them `cellWidth` and `cellHeight`. I considered pulling the Rect construction into a helper that takes the band offset, since the same expression appears four times. That would restructure the code, though, and the goal here is only readability through names. The renamed expressions already read as "column times cell width, row times cell height, plus band". Keeping the four call sites as they are also leaves each band comment right next to its offset. I'm also not changing the fields to const or readonly. That would alter their declarations, and I want a pure rename.

In `Slash()`, the local `Object ob` is assigned one of `GM.R_Object_Slash` through `GM.R_Object_Slash5` based on `GM.playler.level_weapon`, with `default` covering any level other than 1 to 4. It is then passed to `Instantiate`. I'll call it `slashObj`. Target's own `Slash()` has the same switch with a local `os`, and it should get the same name so the two matching methods read alike. The resulting `GameObject obj` keeps its name. It is already clear enough, and renaming it would only add churn.

The wider cleanup covers other files in the same spirit. In GameManager, `aa` becomes `lines`, `game` becomes `reports`, and `game_g` becomes `report`. In EventManager, `taggs`, `taggsb` and `tagg` become `targets`, `bubbles` and `flames`. In HomeManager, `exm`, `exw` and `exs` become the cost names, and `ch` and `cs` become `minutes` and `seconds`. In Cut, `tmp` becomes `witch_line`. All of these are locals, or private fields in WomanManager, so nothing outside those classes should bind to them. Before renaming `T` and `Y`, I still need to search the project for any other reference to them, such as reflection or serialized data. They are non-public and not marked `[SerializeField]`, so Unity probably doesn't serialize them, but I'll confirm that rather than assume it.

The edge cases are just what the names cover. Integer division and modulo on `face_id` stay exactly the same. So does the comment's note that values 0 to 79 keep the row inside its 8-row band. The slash switch's default branch stays unchanged. The only risk is a missed occurrence, and the compiler will catch that because the old identifiers will no longer exist.

For testing, behaviour must be identical. A useful check is that for a few `face_id` values, for example 0, 23 and 79, each of the three band states produces the same `uvRect` as before. The comment's worked example gives one such value: w = 23 gives x = 0.3 and y = 21/24 in the normal band. It's also worth confirming that each weapon level, including one outside 1 to 4, still spawns the same slash prefab.